Several local variable names across the codebase are misleading or cryptic. Examples are `me` for the other body's entity, `virtualCollisions`, `temp`/`temp2`, `enemyDides` and `atwtransiton`. Readers have to decode them. Rename them so each says what it holds, with no behavior change.

In `listenHits`, the method asks `Game.physics.collisionsOf` for the bodies touching `parent`'s body. It casts each body's user data to `Ent`, skips nulls and returns the rest. The loop variable is called `me`, but it is the other entity, not the parent. The result list is `virtualCollisions`, though it holds plain `Ent`s and nothing about them is virtual. I'm renaming them to `other` and `ents`. The null check, the order and the return value stay exactly as they are.

The same cleanup applies elsewhere. The level setup uses `temp`/`temp2`/`temp3`, which become `ships`/`parts`/`bosses`. The ship-touch check has a `List<Body>` named `ets`, which becomes `collisions`. The talkable avatar list `enemyDides` becomes `enemyAvatars`. The AI transitions become `attackToWander`/`wanderToAttack`. Every rename is local, so nothing outside each method needs updating. I'm not changing logic such as the unchecked cast in the ship check. There is no new behavior for a test to pin down. A successful build plus the existing collision and level-win behavior is enough confirmation.